The destination-branch lookup (LookUpFilialDestino) repeats, one by one, every column of the general branch lookup on TBC_FILIAL: code, name, head-office flags, inactive flag and the IdFilialPfj key. The two definitions can drift apart whenever a column or its filter setting changes in only one of them. The destination lookup should offer exactly the columns of the general branch lookup. It should still show as "Filial Destino" and behave the same on screen and over the wire.

Today LookUpFilialDestino is a standalone class. It declares its own CodigoFilial, IndicaMatrizContabil, NomeFilial, IdFilialPfjMatrizContabil, Inativo and the [Key] IdFilialPfj. Each carries DataMember, Editable(false), StringLength where relevant, and a FunctionalPoint whose FilterDataKey points at TBC_FILIAL. Only the class-level attributes make it a destination lookup: Serializable, DataContract(IsReference = false), and the FunctionalPoint with DisplayName "Filial Destino" and EdmEntityName TBC_FILIAL. The property set is probably a copy of LookUpFilial. That copy is the whole problem.

I'll make LookUpFilialDestino derive from LookUpFilial and drop its body, keeping the class-level attributes so the display name stays. A shared interface would still force every property and attribute to be declared twice, so it doesn't remove the copy. Inheritance keeps a single source for the column definitions. The nearby origin-account class, described as having the same columns as LookUpFinContaCorrenteDestino, shows the file already treats such lookups as reusable shapes.

Before relying on this, I need to confirm several things about LookUpFilial. It must not be sealed. It must carry [DataContract] itself, or DataContractSerializer will reject the derived type. Its property names, types, StringLength values and FilterDataKey strings should match what is being dropped. One change from today: DataContract places base members under the base contract's namespace, which could affect any client bound to the old shape. I also need to check whether the FunctionalPoint and Key reflection in the lookup framework reads inherited members. A test should check through reflection that LookUpFilialDestino still exposes the same six properties with the same attributes and IdFilialPfj as key. It should also round-trip an instance through the data contract serializer.